The configuration view for the receiver keeps the Konfig control it built the first time it was shown. On later showings it still holds the old connection, receiver and data objects, and the old language, so it can show stale or wrong settings. Each showing should reflect the current receiver.

In the visibility-changed handler, when the new value is true, the code creates m_ucKonfig only if it is still null. It passes in clConnection, clReceiver and clReceiverData from m_clParentPage.m_clParentPage, plus ePositionMode.Normal and m_eLanguage. Those values are captured only once. If the parent page later reconnects, swaps in a new receiver, or the language changes, the cached control keeps the old references. The handler then checks Receivertyp against Undefined and sleeps 1500 ms, which suggests the receiver state is expected to be fresh at this point.

The simplest fix is to drop the null guard and build a new Konfig every time the view becomes visible. The other option is a refresh method on the existing control, but I'd still need to check whether Konfig has anything that resets its references. A fresh instance makes sure every argument is current. One cost is that the old instance may still be subscribed to receiver or connection events. I still need to check whether Konfig detaches its handlers, otherwise old instances could keep reacting. A test should show the view twice with a changed receiver in between and check that the second control uses the new objects.